Test helpers that act as a second member on the relay exist in three separate places. The trading tests keep their own raw client, which connects with an empty socket key and is disposed differently. The socket tests have another one that waits for a status reply listing several ids. A third lives in the UI test file. They register, collect messages and wait in slightly different ways, so fixing one leaves the others wrong. I want one shared helper, connecting with the program's socket key, that every test file uses to play the other terminal.

Right now TradingTests carries a private Terminal class. It builds an ASMESIstemcisi against the relay port with an empty key, wires YeniMesajAlindi into a Got list through AddHandler, connects, and registers by sending "{1}" followed by the member id. On top of that it offers Take, which waits for and removes the first message of a command, and IsOnline, which keeps sending "{5}id" until the ClientResponse reads "id:1" or "id:0" as wanted. Dispose calls Client.Dispose. SocketTests has its own shared Client function. That one uses Program.SocketKey, sends a Ping, then sends a ClientStatus for a set of ids and waits for one exact combined ClientResponse, with a small Cmd helper that formats "{n}". The UI test file already holds a RawMember class with Send(cmd, args), WaitFor and a Dispose that calls BaglantiyiKes, but it has no Take or IsOnline.

So the same job is done three times and the copies have drifted apart. The key differs: an empty string in one place and Program.SocketKey in the others. Teardown differs too, Dispose in one and BaglantiyiKes in another. The online wait is a per-id polling loop in one and a single multi-id status match in another. A change to how the relay expects members to connect would have to be made three times, and the empty key in Terminal already shows how easily one copy slips.

RawMember is the natural base because it already uses the project's key and a WithEvents handler. I'll move it out of the UI test file into a file of its own and add Take, IsOnline and a plain Send(text) overload, copying Terminal's behaviour. Then TradingTests can swap New Terminal(Server.RelayPort, id) for New RawMember(Server, id), and Serve's parameter type changes with it. Its HIK.ASMES.IstemciTarafi import goes away. I won't keep SocketTests' multi-id ClientStatus wait. It needs a ParamArray of ids and an exact string match, whereas IsOnline asks about one id at a time and retries, which reads more clearly in each test. The new file refers to Trader.Program.SocketKey fully qualified, probably because it won't import Trader.

In SocketTests, the takeover test now opens an "older" RawMember for m.Id and first asserts IsOnline(m.Id, True). That replaces the old ClientStatus wait, so the main window's login only starts once the older session is registered. It then checks for Terminate with WaitFor(CommandType.Terminate, "127.0.0.1") instead of scanning a local list. The second member sends Terminate through Send(cmd, args). The product-change test waits for IsOnline(m.Id, True) before sending ProductChanged. Cmd, Client and the IstemciTarafi import become unused and can go.

A few things need care. Take removes what it finds, but WaitFor only looks, so a test that mixes them has to keep in mind that WaitFor never uses a message up. IsOnline calls Take with a 1000 timeout on each try. A late reply for another id can be taken and ignored, which is harmless since the loop asks again. Teardown becomes BaglantiyiKes for the trading tests too, so I should still check that this closes the socket as fully as Dispose did, otherwise the relay may keep seeing a member online between tests. The switch from an empty key to SocketKey for the trading tests should match what the relay expects. I should confirm that.

The existing tests remain the check. The trading tests should still see orders accepted, refused, hedged and booked through a RawMember. The takeover test should still see Terminate with "127.0.0.1" and the window closing on its own thread. The product-change test should still see the new margins arrive. If one of them starts timing out, the most likely cause is a difference in registration or key.